The interop layer for calibration segments and frequency lines uses names that do not say what the functions do. AllocB0, ApplyToB0, GetB0Count, GetB0Size, B0IsValid and EvaluateB0 act on a frequency line, but nothing in those names says so. GetSegmentInt returns a segment's number of points, and that is unclear too. Callers such as the sample program and the tests are hard to read. I want the line and segment operations to have names that state their meaning, so reading code that uses them no longer depends on guessing.

Module1 keeps each ManagedLine and ManagedSegment behind a GCHandle, and the native struct holds that handle as an int. It exposes the lines through functions named after "B0". ApplyToB0 adds a segment to a line. GetB0Count returns the segment count from ManagedLine.GetCount. GetB0Size returns the total number of frequencies, since the test expects 5 for a 3-point segment plus a second segment. GetSegmentInt forwards to ManagedSegment.GetLevel, which returns values.Length, so the "level" is really the point count. The behaviour is fine; only the names hide it.

I'm renaming in place instead of adding descriptive wrappers next to the old names. Two parallel sets of names would double the surface and keep the confusing ones alive. The new names describe intent: AllocLine, AllocLineFromSegment, CopyLine and AssignLine for creation and copying; GetLineSegmentCount and GetLineFrequencyCount for the two counts; AddLineSegment, GetLineRange, LineIsValid, GetLineValue and EvaluateLine for the rest. On the segment side, GetSegmentPointCount calls a renamed ManagedSegment.GetPointCount, and the private level field becomes pointCount. The same pass also covers ApplyIntToB0, which becomes RemoveLineSegment, ApplyB0Value, which becomes SetLineSegment, and B0Equals, which becomes LinesEqual. ManagedLine.GetSize becomes GetFrequencyCount to match.

Every caller has to follow. In the sample program that means the AddSegment helper, the backwards-line setup, the summary output line and the EvaluateLine call. The calibration tests and any other users of Module1 need the same edits, and I still need to check the whole project for remaining B0 names. No logic changes. The handle handling, the self-assignment check in AssignLine and the null-target clearing in CopyLine all stay as they are. The existing tests, updated to the new names, should still pin down the behaviour: segment and frequency counts, values, range, validity, and clone independence after removing a segment.